When a decoration is previewed on a cake spot (pressing over the bottom slice shows the star) and the press is released, the spot hides again but does not end up at its original depth. It should return exactly to its starting z, so repeated previews do not make its layering drift.

The cake test presses over the bottom slice, checks that "BottomSlice Spot" shows "StarDecoration", then presses and releases elsewhere and checks only that the spot's alpha drops to 0. It never checks depth. The code that hides the preview loops over its renderers, hides each with a zero-alpha colour and places each at a z taken from the front of its `zets` list, which probably holds the depths saved when the preview appeared. But it sets z to `zets[0] - 0.02f`, not `zets[0]`. So every hide leaves the spot 0.02 nearer than before, and repeated previews pile up the offset. I will set z to the saved value itself instead of adding a compensating offset somewhere else.

In the test I record the spot's `transform.position.z` right after the setup drag, before any press. After the release I assert that the alpha is 0 and that z equals the recorded value to 4 decimal places. That precision allows for float noise but still catches the 0.02 shift.